The `bool` parameter of `GetBitmapImageAsUri` is misspelled as `changSize`, both in its signature and in its XML doc comment. The typo shows up in IntelliSense and generated documentation. It should read as a proper English word so the public helper stays clear to callers.

`GetBitmapImageAsUri(String strUri, bool changSize)` builds a `BitmapImage` with `CacheOption` set to `OnLoad`. When the flag is true, it sets `DecodePixelWidth` and `DecodePixelHeight` to 16. The parameter name is just a typo for "changeSize". I'm renaming it in three places so they stay consistent: the `<param>` tag, the method signature and the `if` check. Leaving the doc tag alone would make the compiler warn about a param comment with no matching parameter. Behaviour doesn't change at all, since only an identifier moves.

Renaming a parameter on a public static method is binary-compatible. It can still break source that passes the argument by name, as in `changSize: true`. I still need to search the solution and any XAML or reflection users for that named argument. Positional calls are unaffected. No test is needed beyond the project still compiling cleanly without doc-comment warnings.